The basket ring presets hardcode their side lengths (2 and 1.5) and sink offsets (0.3 and 1) as bare numbers inside the catalogue. Those dimensions also matter to placement and geometry code elsewhere, so the values drift easily and are hard to find or tune. Ring sizes and sink depths should come from one shared, named source so every consumer agrees.

Right now the ring entries for ids 6 through 9 pass literal numbers to Ring for the side length and the sink. Id 6 uses 2, ids 7 to 9 use 1.5, id 6 and id 7 sink 0f, id 8 sinks 0.3f and id 9 sinks 1. Other code that lays out the basket, probably collision or placement math, needs the same numbers, and keeping copies by hand invites mismatch. I'll move them into named constants on BasketLayout: RingSide, SmallRingSide, LightRingSink and LoweredLightRingSink. The zero sinks stay literal, since zero just means no offset. The other integer arguments (45 or 30, null or 2, 16 or 8) stay as they are.

The constants need the exact current values so nothing moves: RingSide 2, SmallRingSide 1.5, LightRingSink 0.3, LoweredLightRingSink 1. They must also be float, or convertible to whatever Ring expects. BasketLayout probably needs these added if it lacks them, and any other code that repeats these numbers should switch to the constants. A test should check that each preset's side and sink still match the constants and the old numbers.